The update-check and database-import code is hard to read. Local names like `iniStat`, `strArryNew` and `strItemNew` say nothing about what they hold: one is the downloaded version file, the others are a split version line and a key/value pair. The parsing loop also calls `.ToString()` on values that are already strings and builds one-element separator arrays before every split. I'd like this tidied so a maintainer can follow the version check and the `Field=Value&...` record parsing at a glance. Behaviour, file paths, the INI keys read and written, and the parsed results must stay exactly the same.

The constructor builds the config path into a temporary string that is used once, then passes it to `OperateINI`. The update routine downloads a version file under `./dat/` and opens it through a variable called `iniStat`. It reads `ver`/`version` from that file and compares the value against `m_strVersion`. When an update is applied, the database text in `m_strNewDataBase` is split on `"\r\n"`. The first line is split on `'='` into `strArryNew`, whose second element becomes the new version. Every other line is split on `'&'`, and each piece is split on `'='` into `strItemNew`. A switch on the key then fills a `KeySetItem`. Nothing here is broken. The trouble is that the names hide the meaning, and the repeated noise makes the switch harder to scan than it needs to be.

The noise has three forms. Locals such as `seps2`, `seps3` and `sep2` each hold one character only to feed `Split`. `.ToString()` is called on elements of a `string[]`, which are already strings. And `strVersion` in the import method holds a whole `version=...` line, not a version, while the update routine uses the same name for the actual version value. That clash is misleading.

My plan is to rename by role and remove only what is redundant. `iniStat` becomes `iniVersion`, since it wraps the downloaded version INI. The first database line becomes `strVersionLine`, and its split result becomes `strVersionPair`. The per-field split becomes `strKeyValue`. The one-character separator arrays go away in favour of calling `Split('&')` and `Split('=')` directly. Because `Split` takes a params char array, this is the same overload with the same result. The config path goes straight into the `OperateINI` constructor. I am deliberately not restructuring the parsing, for example into a dictionary lookup or a helper method. Doing so would mix a behavioural change into what should be a pure cleanup, and it would make the review harder.

I need to be careful about semantics. Dropping `.ToString()` is safe because array elements returned by `Split` are never null, so no `NullReferenceException` path is removed or added. The string comparisons in the switch, such as `"IR"`, `"RS-232"` and `"3"`, stay exactly as they are. Indexing `[1]` on a pair with no `'='` still throws as before, inside the existing `try`. Changing that is outside this cleanup. The paths, the `"\r\n"` separator with `RemoveEmptyEntries`, and the `IniWriteValue("ver", "version", ...)` call all stay the same.

Another window has the same download-and-compare logic and should get the same treatment: the same config-path inlining and the `iniStat` to `iniVersion` rename, including the `File.Delete` of its path. It also has a redundant `.ToString()` after `Trim()`. For consistency, I would apply similar role-based renames elsewhere while I'm at it. In the key-set editor, `tempkeyset` becomes `dbKeySetItem` and `iBInfo` becomes `bIsShared`. In the learn-message callback, `ver` becomes `wnd`, because it is a `MessageWnd`. The redundant `(Byte)` cast on `Convert.ToByte` can also go.

For verification, the compiler catches any missed rename. Beyond that, a test should feed a known database string through the import: a version line followed by records that cover each key, both control types and `Authentication=3`. It should assert that the resulting `KeySetItem` fields and the version written to the config INI match what the current code produces. The version-file comparison path should also be exercised once, with matching and differing versions.